When a workbook is saved in the Excel 97-2003 (.xls) format, strings with rich-text formatting lose their formatting. Only the plain text is written, so runs with different fonts, colours or bold parts come back as uniformly formatted text when the file is reopened. Formatted strings should keep their formatting runs and the font of each run in .xls output. Long or formatted strings that fall near a record's block boundary must still produce a file that reads back correctly.

Today `Write(StringElement, LengthType)` passes only `value.UnformattedString` to `WriteString`. That method writes the character count, eight- or sixteen-bit depending on `lengthType`, and then calls `WriteXLUnicodeStringNoCch`. Nothing records that a `FormattedStringElement` carries runs, so the rich-text flag and the run list never reach the file. Other string writers use the same public `WriteString(string, LengthType)`, so I keep that signature and have it forward to a private overload that takes an optional list of runs. Plain strings then go down the old path, after the same block check. Only a `FormattedStringElement` whose `HasFormatting` is true supplies its `FormattingRuns`.

For the rich case I write the count, then an option byte of 0x09 (high-byte characters plus the rich-text bit), then the run count as a ushort. After those come the characters via `WriteCharacters`, and after the characters each run as a pair: the first formatted character position, then the font index. Font indexes in the file skip 4, so any saved index of 4 or more is bumped by one. A run without a font, or whose font has no `SaveIndex`, falls back to 0.

The count, option byte, run count and first character have to stay together and not be split across a continuation. So before writing, if the stream's position is already at or past `_endPosition` and the current block has too few bytes left, I cap the block first. Too few means under 4 bytes for eight-bit lengths or 5 for sixteen-bit, plus 2 more when there are runs. Exactly what `_endPosition` marks in this stream still deserves a look.

A test should round-trip an .xls workbook with a multi-run formatted string and check the run positions and fonts, including a font whose index is 4 or higher. It should also include enough strings to force block splits.